The setup UI can hit two failures. When planning fails, it returns silently and the user sees no completion or error screen. When it is uninstalling after an upgrade, it calls ReleaseMutex unconditionally in the finally block and may throw because this thread never acquired the mutex. Both paths should end cleanly.

Today the finally block around DoRun always calls mutex.ReleaseMutex(), and the comment says this assumes the current thread owns the mutex. In the uninstall-after-upgrade path, the _uninstallingAfterUpgrade flag is probably set precisely because the mutex was not taken. ReleaseMutex on an unowned mutex throws, which would turn a normal shutdown into an exception. I'll guard the release with that flag instead of catching the exception, so real ownership errors still surface. I should still check that every path setting _uninstallingAfterUpgrade really skips acquisition, and that no path acquires while the flag is set.

In the plan-complete handler, a negative e.Status just returns, so Apply never starts and the UI stalls with no result. I'll call ShowCompletion(Result.Error) before returning so the user gets the error screen. A test should check that a failed plan shows the error completion and that the post-upgrade uninstall exits without a mutex exception.